Code in 057 GGduCommon and GWflvpisService refers to several values that our interface enums do not define. These are three stored SIP package versions and an "input" link to a file (spis). Without them that code cannot express or compare these cases. The enums need to carry them.

The SIP-type enum currently ends at SipVypravny = 31, the SIP package sent by the records service. The link-type enum ends at podkladyProVymahani = 500. GGduCommon unpacks packages according to spisinb.verze_sip. It needs names for the ZIP-based SIP 2012 version, the ZIP PDF 2014 version and XML in gzip. GWflvpisService creates an input link for a file. None of our sources gives numeric codes for these, so I pick them. For the SIP versions I take the next free values, 32 to 34. For the input link I take 510, which keeps the link enum on the round-number pattern after 500. I say in comments that no file gives the codes, so whoever finds the real codes knows to replace them.

Related enums in another file get matching additions: archive takeover states and related before/current/after positions. The values stored in spisinb.verze_sip and in link rows probably have to agree with what the database already holds, so that still needs a look. A test should pin the numbers down, so that a later renumbering cannot silently change how persisted data is read.